The mail-receiving business class is hard to read and maintain. Several local variables have names that say the opposite of what they hold: the calendar parser tracks a section's start and end under names like `lastvc` and `laststartindex`, a helper returns the MAILTO value in a variable called `dtEndValue`, and the cache search collects matches into `users` and `lImportantMails`. Elsewhere there are needless `ToString()` calls on strings, repeated casts of the same body object, and chains of throwaway temporaries. I want this cleaned up so the code says what it does, with no change in behaviour.

This class mixes IMAP access, header parsing, HTML normalisation, calendar parsing and attachment extraction, and the names make much of it harder to read than it needs to be. In the meeting parser, `lastvc` always holds the index where a block begins (BEGIN:VEVENT, ATTENDEE;, ORGANIZER;, DESCRIPTION) and `laststartindex` holds where it ends (END:VEVENT, CLASS:, UID:, SUMMARY). Every Substring call reads as "from lastvc, length laststartindex minus lastvc", which is exactly start and end. Renaming them to `startIndex` and `endIndex` makes each slice readable without changing a single comparison, including the `> 0` checks, the `endIndex < startIndex` fallback that uses the `\r\n(?! )` regex, and the `+ 10` on the VEVENT slice.

The other renames follow the same idea. `GetParameterValueSplitBySgin` only assigns its return value in the MAILTO case, so `dtEndValue` becomes `mailtoValue`. In `GetCachedMailToTable`, the query matches subject, sender or recipient, so `users` and `lImportantMails` become `matchedMails` and `lFoundMails`. In `copy`, the `m_` prefix suggests a field, but `m_NewBllMailReceive` is a local, so I drop it. In the attachment handler, `text` and `v2` become `singlepart` and `rfc822`. I then use those typed references in place of the repeated `((MIME_b_SinglepartBase)v.Body)` and `((MIME_b_MessageRfc822)v.Body)` casts. They are the same object already tested for null, so the data read is identical.

For the HTML cleanup, the eight `html1` to `html8` temporaries add nothing. Reassigning `bodyhtml` through the same eight `Regex.Replace` calls, with the same patterns, replacements, order and `IgnoreCase`, is equivalent. The file already uses `new Regex(...)` unqualified further down, so the short `Regex` and `RegexOptions` names should resolve without adding an import. `ReceiveHeadBySearchSubjects` loses a temporary in the same way.

The edge I need to think about is removing `.ToString()`. `MHABMap[id].From` is a string elsewhere (callers run `string.IsNullOrEmpty` on it), so `From.Contains` behaves as before, including throwing if it is null. For `str_Name` I should confirm its declared type. If it is a string, then `Equals(str_Name)` matches the old comparison for every non-null value. The only difference is that a null name used to throw at `ToString()` and now just compares unequal. That is harmless here, but I should keep it in mind. If `str_Name` turns out not to be a string, I have to keep the conversion, because `Equals` against a different type would silently become false.

The same kind of cleanup is happening in related code. The login step in the attachment fetcher inlines its server settings and logon result. The bulk-copy routine renames a local that shadowed the `SqlConnection` type name. The UI helpers drop aliases like `mtab` and `bo`. The decoder renames `usAscii` to `latin1`, since it is actually ISO-8859-1, and drops an unused supply instance. None of this should alter call signatures, so no callers need touching.

Since this is meant to be behaviour-neutral, tests should pin outputs rather than structure. They should cover: meeting parsing of an invite with and without a CLASS line after the attendees, with folded ATTENDEE lines, and with DESCRIPTION both with and without a DTEND inside it, checking the fields set on the map entry; the MAILTO value returned from the parameter splitter; the normalised HTML for a sample body touching each of the eight patterns; the comma-joined search result; the deduplication by Uid in the cache search; and attachment bytes for both a single-part body and an attached message.